The database layer can add, update and remove bug reports, but it has no way to read stored reports back. I want to get the list of saved bug reports from the database, so the app can show them or act on ones that have not been emailed yet.

The abstract database base class declares `AddBugReportToDatabase`, `UpdateBugReportInDatabase` and `RemoveBugReportFromDatabase`, but nothing reads reports back, so callers cannot list them. I will declare an abstract method that returns a `List<BugReport>`, which means adding `System.Collections.Generic` to the usings. I make it abstract rather than virtual with a default body because the other bug report operations are abstract, and each backend should supply its own query. It takes no parameters and no skip-write-access flag, since it only reads.

Every concrete subclass then has to implement it. The OleDb one selects all rows, but only when `Configuration.HasTable_BugReports` is set; otherwise it returns an empty list, not null. Edge cases a test should pin down: a missing table gives an empty list, a null or OLE-zero `EmailedDate` maps to `DateTime.MinValue`, and a null `ShortDescription` becomes an empty string. Any other subclasses probably need a look too.